The application tab has three buttons: "启用截图答题", "立即截图识别" and "显示/隐藏答案". In the code, two of their local variables and click handlers have names that hide what the buttons actually do. The handler for the enable button reads almost the same as the one for the immediate capture button. The answer button's handler is named as if it only shows the answer, when it really toggles the answer window. I want these names to match each button's real job, so the file is easier to read and less likely to get mixed up. No behaviour should change.

Right now the application tab builds its buttons as locals. The "启用截图答题" button is held in btnCaptureAnswer and wired to BtnCaptureAnswer_Click. Its comment says that handler flips a flag and updates the button's text and colour. The next button, "立即截图识别", is btnCaptureAndAnswer. Those two names differ by a single word, yet one only enables a mode and the other does an immediate capture. The third button, "显示/隐藏答案", is btnShowAnswer with BtnShowAnswer_Click. Its comment says it toggles the window when the form is not disposed and creates a new form otherwise, so "Show" describes only half of it.

I'll rename the first pair to btnEnableCaptureAnswer and BtnEnableCaptureAnswer_Click, and the second to btnToggleAnswer and BtnToggleAnswer_Click. Each name then says what the button does, and the enable button no longer looks like the capture-and-answer one. I'm leaving btnCaptureAndAnswer alone because its name already fits. I'm also not changing the visible texts, sizes, anchors or the grid positions at rows 0, 1 and 2. Within this file I have to update each variable's Click subscription, its Controls.Add call and the method declarations together.

These handlers are private, so outside callers are unlikely. Still, I need to search the project for any other reference to the old handler names, such as a designer file or a hotkey path that calls them directly, because a missed one would stop the build. There is no behaviour to test beyond this. The check is that the project compiles and each button still triggers the same action: enabling capture answering, capturing immediately, and toggling the answer window.